The cross-section overrides of GetMinMaxStrain, GetFIntStiff and GetInitialStiff return bare, unnamed tuples. Callers then have to use Item1 and Item2, or remember the positional order, to tell the compressive extreme from the tensile one, a strain from its location, or the force vector from the stiffness matrix. This is error-prone and hard to read. The tuple elements should carry meaningful names in every cross-section type, so that calling code can access them by name.

In this class GetMinMaxStrain returns ((double, Point2YZ), (double, Point2YZ)). It looks for the minimum and maximum strain over the hull points and returns the sentinels, paired with Point2YZ.Default, when there are no hull points. The two GetFIntStiff overloads and GetInitialStiff return (Vector3, Matrix3x3sym). Whatever the strain state, the response is the initial linear-elastic stiffness. Another override elsewhere already reads fStiff.fAcl from its own GetFIntStiff result. So the base declarations probably carry, or are gaining, the names fAcl and stiff, and the overrides need to match them. I will give the minimum the name strainCom and the maximum strainTen, with inner names strain and pos. I will name the force and stiffness pair fAcl and stiff, identical across every override. A differing name would raise a compiler error, and it would also be confusing whenever a caller goes through the base type.

Tuple element names change nothing at runtime, so the return statements in the bodies stay as they are. I am choosing names rather than a dedicated result struct because a struct would ripple through every caller and deconstruction site, while names stay source-compatible. It still needs a look that the abstract base class uses exactly these names, and that any other overrides get the same update. A test should check that strainCom.strain ≤ strainTen.strain, and that each pos matches the hull point that produces it. It should also check the sentinel case with an empty hull.